The Manager class is split across files that no longer compile together. One part isn't declared partial, and the gameplay code refers to the player data's control-layout field under a name that doesn't match the player data type. The project needs to build again so the saved control layout is loaded and applied in-game.

Manager is written as a partial class in this file, but another file still declares it as a plain `public class Manager`. The compiler rejects that combination. Both files also touch `playerData.ctrlLayout`: loadMileage fills it from the "ctrllayout" PlayerPrefs key, and the other file switches on it to position LeftControl. The player data type here is probably MainMenu's nested PlayerData, and it spells the field `ctrLayout`, so both references fail to resolve. I'll mark the other declaration partial and use `ctrLayout` in both places.

I'm not renaming the field in PlayerData itself, because MainMenu and other files probably depend on the current spelling. To keep the nested type name short, I'll alias `PlayerData` to `MainMenu.PlayerData` with a using directive. I still need to check that no other partial of Manager defines a conflicting PlayerData or declares playerData twice. The PlayerPrefs key stays "ctrllayout", so saved settings carry over. The check that matters is that a stored layout value of 1 still selects the matching control placement after loading.